The Add Database form submits without an anti-forgery token, so its post cannot be checked against request forgery. The Ajax forms for adding a database, adding a database user and importing databases should carry the token, their actions should require it, and the forms should post to the Database controller.

In this view, Html.AntiForgeryToken() is called but its return value is thrown away, so no hidden token field reaches the markup. The import view has a similar problem with `@Html.AntiForgeryToken();` inside a code block. The fix is to write the token into each form with Write(...). SetDatabase and ImportDatabaseDetails will then require it through ValidateAntiForgeryToken. The four-argument Ajax.BeginForm call is also suspect. The add-user view casts "Database" to object, which suggests the call probably resolves to the overload that takes route values, not a controller name. Passing null route values explicitly selects the overload with a controller name. That keeps the posts aimed at the Database controller, and the WebsiteName hidden field and the other fields stay as they are.

A test should fetch each form's page and read the token with the new Token helper. It should then check that posting with the token succeeds and posting without it is refused.